The refresh scheduler reads badly. A private field is spelled differently from the file and helpers it goes with (`_sonGorulanYil` next to `SonGorulenYilDosyasi` and `SonGorulenYilOku`). Several locals have cryptic names such as `sonSon`, `kb`, `y` and `hotGecerli`. The queue method name mixes a dotless ı into `KuyrukIşle`. Comments still carry internal tracking tags like A15, P01-20 and P1-19 that mean nothing to a reader. I want the file to read consistently and plainly, so that later work on the refresh tiers is easier, with no change in behaviour.

Today `TazelemeZamanlayici` drives the background refresh. On startup it starts a tier A refresh if the snapshot is at least `AçılışYaşEşik` old. On each tick it handles year rollover by taking a final snapshot for every year from the last seen one up to, but not including, the current year. It repairs a broken current-year snapshot once per process and runs tiers A to D strictly one at a time. Finally it works the past-year queue in `KuyrukIşle`. The logic is sound. The problem is the naming, which makes it harder to follow than it needs to be.

The field `_sonGorulanYil` uses "Gorulan" while the file property and helpers use "Gorulen". Someone searching for one will miss the other. I'll rename the field to `_sonGorulenYil` everywhere it appears: the lazy load from `SonGorulenYilOku`, the rollover condition, the loop start and the final write-back. Some locals say nothing about what they hold, so I'll give them descriptive names:
- `sonSon` becomes `sonTazeleme`, the last refresh time with the snapshot taken-at time as fallback.
- `y` becomes `yol`, the file path.
- `kb` becomes `kaynak`, matching the name the rollover block already uses for the same `CanliVeDelta()` result.
- `hotGecerli` becomes `kademeAAralık`.
- Inside the queue method, `bugün` becomes `bugünküDurum` and `aktif` becomes `hedefDurum`. These are snapshot states, not a date and a flag.

`KuyrukIşle` becomes `Kuyrukİşle` so the Turkish spelling is correct. Reusing `kaynak` in the broken-snapshot branch needs a check. The earlier `kaynak` is declared inside the rollover `if` block, and the new one sits in a separate nested block, so the scopes don't overlap and the compiler accepts it. I'll still confirm there is no method-level `kaynak`.

I'm deliberately not restructuring anything. It would be tempting to pull the rollover or the broken-snapshot repair into helper methods. The ordering matters, though: the stored year is written only after the rollover loop, so an early return retries on the next tick. The `_bozukDenenen.Add` short-circuit and the `AktifKademe` / `Calisiyor` guards are also easy to disturb. A rename-only pass keeps review trivial and behaviour identical. The tracking tags in comments go away, but the explanatory text stays. The startup log message loses a needless `$` on its second fragment, which has no interpolation, and the output is the same.

Related files get the same treatment:
- `TazelemeServisi` stops using `Item1`/`Item2` on the `CanliVeDelta()` tuple and uses the `Tam`/`Delta` element names, which this file already uses as `kaynak.Value.Tam`. That also simplifies its pattern check, because `{ Delta: { } delta }` already excludes null.
- Cryptic locals there, such as `penAl0` and `erpBaş`, get readable names.
- Unused usings are dropped.
- `UygulamaAyar` and `UygulamaKlasor` lose their tags, and `geçici` becomes `ortamKökü`.

`Kuyrukİşle` and `_sonGorulenYil` are private. The fields tests probably touch (`_ardArdaHataA`, `_sonA`, `_sonB`, `_kuyrukSonDeneme`) keep their names. Even so, I'll grep the test project for any reflection or string reference to the old names before building.

No new test is needed, because behaviour doesn't change. The existing scheduler tests should pass unchanged, particularly these:
- Rollover from an older stored year takes every intermediate year and then persists the current one.
- A failing source leaves the stored year untouched.
- A broken current-year snapshot is refetched only once.
- Queue entries for years that already have a valid snapshot are marked complete without fetching.

If any of these are missing, they're worth adding now, since they pin down exactly the paths I'm touching.